A newly generated custom profile opens with an empty left tree. The user has nothing to pick fields from, so the profile cannot be built up in the editor. The new profile should still start with no tracked fields, but opening it should show the codeplug's groups so fields can be added. Copying the profile onto a codeplug must still apply only the fields that were actually added.

Today GenProfile handles a custom profile by copying every value of the document through CopyCodeplug and never calling SetGroups. Only the group and SDS branches compute the group ids and record them. When the saved custom profile is opened, it has no groups, so the workbench's LeftView has no TopNode and nothing for the access control to show. My fix is to compute the ids up front for every profile type and call profile.SetGroups(ids) after either branch. For a custom profile these groups only display; they do not mark anything as tracked.

That brings a risk. CopyGroups walks the groups, and for a custom profile it would now copy every displayed group instead of only the fields added. The code suggests added fields are the groups that start with "/", so for CustomProfile I filter to those. Existing tests then see the group list contain the displayed ids, such as "389489", alongside LipMaxAge. I will extend one test to check that CopyCodeplug onto a target sets only LipMaxAge and leaves ForceLogo at 3. A second, new test opens a fresh custom profile in the workbench. It asserts that the tree has a TopNode and that a LipMaxAge field layout is visible.